The custom-join view model for openings, like several nearby view models, opening classes and joins code, imports namespaces it no longer uses, including the custom framing join model, join types and the default-config library. This clutters the files and ties them to join code they do not depend on. The imports should list only what each file actually uses, with the project still building and behaving exactly as before.

This view model currently imports DefaultConfig.Library, Joins.CustomFramingJoins.Model and FramingJoins.JoinTypes. As far as I can tell, nothing in the class needs them anymore. Leftover imports like these make the file look coupled to the join model and join-type layers, which gets in the way when I try to see the real dependencies. I am clearing the same kind of dead imports from the sibling files at the same time. I am not deleting or moving any namespace: at least one nogging file still uses CustomFramingJoins.Model, so that namespace stays where it is.

The risk is extension methods. A using directive that looks unused can still be the thing that brings an extension method into scope. Dropping it can then break the build, or quietly bind a call to a different overload. This file does call something that needs LanmeNo.BimCore.ExtensionMethods, so I am adding that import directly rather than relying on whatever made it resolve before. No behaviour should change. The check is a clean build with no new ambiguity errors or warnings, and the existing tests for the opening custom-join view models should still pass unchanged.